Code across the project names the same DB platforms, versions, object types and commit mode with different enum spellings. The stored-procedure default-script path, for example, uses DB2_PLATFORM, AS400_PLATFORM, OS390_PLATFORM and StoredProcedureObj, while other files use different names for the same values. Every caller should use one consistent set of names so the code builds against the shared enums and platform detection picks the correct default script.

When a new stored procedure has no supplied SQL, this branch picks a platform for the default script. It starts from DB2_PLATFORM. It switches to AS400_PLATFORM or OS390_PLATFORM only when the trimmed connection platform name exactly equals that member's ToString(). It then calls UserSettingsUtil.getDefaultScript with ObjectType.StoredProcedureObj and a ref argument, and falls back to defaultSQL() if that call returns false. Other callers spell the same values differently (Os390, S390, OS400, UNIDB2, TYPE_FUNCTION, SP_PROC, PROCEDURE), and another call site already passes the script with out. That suggests the shared definitions use one canonical naming: LUW, AS400 and OS390 for platforms, SP and UDF for object types, out for the script parameter.

I'll keep the logic the same and change only the names. The default becomes LUW, the comparisons use AS400 and OS390, and the call becomes ObjectType.SP with out sql. The matching is still by ToString(), so it now depends on the stored platform strings reading exactly "AS400" or "OS390". That still needs checking against what connections actually store. A test should pin down that those two names select their own scripts, and that any other name, or a missing user script, falls back to the LUW script or defaultSQL().